The virtual-gingiva check for thimble crowns hardcodes its own list of thimble-crown reconstruction types. The thimble-crown next-step control already has the same list, so two copies must be kept in step. If a variant is added to only one, thimble crowns of that type escape the check. There should be one list.

Today the check builds `teethVoidVirtualGingiva` by comparing each applicable tooth's `ReconstructionType` against seven literal values: plain ThimbleCrown plus the Ti and Zirkon variants in regular, Cutback and Base forms. `ThimbleCrownSelectNextStepProcessorControl` keeps a private `ThimbleCrownTypes` array that begins with the same entries. Because the two copies are independent, a new thimble-crown variant could be added to one and missed in the other. The gingiva warning would then silently skip those teeth.

I'll widen that array from private to internal, give it a doc comment, and filter with `ThimbleCrownTypes.Contains(t.ReconstructionType)`. Internal is enough because both classes live in the same assembly. Moving the array into a new shared helper would be tidier, but it is more churn than the need justifies. I still need to confirm the array holds exactly the seven types the old condition listed, so behaviour does not change. The `MergeSubstructuresLikeAbutmentsOnlyCase` exemption stays as it is. A test should confirm that each thimble-crown type without virtual gingiva still triggers the check and that other types do not.